The physics-tab dose-rate grid has its number of applicator cells written in as a literal in several places. The storage array uses 17, the visibility toggle loops to 16 inclusive, and the service-save validation enumerates 17. If the applicator set ever changes, these copies can drift apart. Cells would then go unvalidated, stay hidden, or index past the array. I want all of them to follow the single definition of the applicator list, so the count is stated once. While in the same file, the treatment-logging and rad-check handlers should lose a couple of redundant local variables, with no change in what they record.

Right now `doseRates` is declared as a 101 by 17 array of cGy/min values, indexed by kV and physics-tab cell. In another part of the form, the code that shows or hides dose-rate boxes per kV runs `applicator` from 0 to 16 inclusive. The service-save handler builds its list of cells to validate from `Enumerable.Range(0, 17)`. These are three independent statements of one fact: how many applicator columns there are. The code already has an `APPLICATORS` collection, so I'll size the array with `APPLICATORS.Length` and have both loops run to it with a strict less-than. If the length is 17 today, nothing changes at runtime. The benefit is that the count can no longer be out of step between storage, display and validation.

I considered a dedicated count constant, but that would just be a fourth place to keep in sync. Deriving the bound from the list itself is the tighter choice. Some things still need a look. The service-save path filters out null boxes from `DoseRateBox`, but the visibility loop dereferences the result directly. If any kV/applicator pair has no text box, that loop would throw, and that exposure isn't new, just carried along. Whatever loads and persists the dose-rate table to the database should also be checked for its own hardcoded 17.

The two tidy-ups are behaviour-preserving. In the treatment-logging path, the local `dose` is `DoseRate() * given`, and it is used only as the last insert parameter. Inlining it means `DoseRate()` is evaluated in the argument list, next to the set-dose term that already calls it. That only matters if `DoseRate()` could return different values between calls, which I'd expect it not to, since it reads the selected kV and applicator state on the UI thread. In the rad-check handler, `kv` is just a copy of `selectedKv`. Nothing between the read of the reading and the log call changes `selectedKv`, so using the field directly gives the same control names, the same UPDATE and SELECT parameters, and the same log text.

A test should assert three things. The first dimension of `doseRates` is 101 and the second equals the applicator count. Toggling kV visibility touches every applicator box for each console kV. Service-save validation rejects a bad value in the last applicator column, which catches an off-by-one. It should also confirm that a logged treatment row carries the same set_dose and actual_dose values as before, and that a rad check still updates the right kV row and label.